In the avatar screenshot script, the timestamp for each Enter-press capture is held in a local variable named with a single letter. That name is hard to read wherever the filename and log message are built. Give it a clear, descriptive name, and leave the screenshot behaviour and output unchanged.

When Input.GetKeyDown("return") fires, Update reads System.DateTime.Now into a local called n. It then uses n's Day, Month, Year, Hour, Minute and Second twice, first to build the path passed to Application.CaptureScreenshot under "Avatars/" and then to build the text passed to print. Because of the single-letter name, those two long concatenations read like noise. I want the name to say that this is the capture moment, so I'm renaming it to now. It stays a local read once per key press. I'm not moving it into a field or calling DateTime.Now again for each part, because both strings must use the same instant.

This is a rename only. The filename format, the "Avatars/" prefix and the log text all stay the same. So does the behaviour noted in the existing comment: one file per press, with names only down to the second. Every use of n inside that block has to change, or the script won't compile. No test is needed beyond checking that a press still writes an identically named file and prints a matching message.